Timed rewards such as the five‑minute double‑coins boost break outside UTC+8: the saved start is measured on a different scale than the current time, so after a restart the countdown is wrong. It should resume correctly in any time zone.

CurrentTimeMillis counts whole seconds from Jan1st1970 using DateTime.UtcNow. TimeMillis, which Init applies to the parsed saved start, subtracts Jan1stBeiJing1970 from a local clock reading. The two only agree when the device's offset is exactly UTC+8. Anywhere else, the saved start shifts by the offset difference. On a UTC device it lands eight hours early, so a freshly claimed boost looks long expired after a restart. Elsewhere it can look like it lies in the future.

I convert the parsed value with ToUniversalTime and subtract the real epoch, so both sides sit on the UTC scale. The parsed string has no kind, so ToUniversalTime treats it as local, which is what the saved stamp is. Around a DST change, times that are ambiguous or skipped may still drift by an hour, and I accept that. Jan1stBeiJing1970 is no longer read, and I note that in its comment rather than touching other fields. Tests should pin down three things: a claimed boost still shows a 4–5 minute timer after a restart, a start 301 seconds ago ends it at launch, and one 298 seconds ago ends it while the game runs.